In the standalone app, the recent-projects list comes up with the oldest project on top instead of the newest. The Close button only clears the main page and leaves the window open. The newest project should be listed first, and Close should actually close the app.

The loader sorts the saved history with OrderByDescending on ProjectTime and passes each entry to AddRecentProject. The comment assumes entries should arrive newest-first. But AddRecentProject inserts every project at index 1, so whatever is added last ends up on top, and with a descending sort that is the oldest. I will sort ascending instead so the newest is inserted last. I am not making AddRecentProject append, because live additions of a newly opened project probably depend on the insert-at-top behaviour, and index 0 is probably reserved for something else. OrderBy is stable, so entries with equal times keep their deserialized order. An empty history is still skipped.

CloseApp currently calls MainPage.Instance.ClearMainPage(), which resets the page but leaves the window open. I will close the hosting window with Window.GetWindow(this).Close() instead. I still need to confirm that the window's Closing handler clears the page, so the cleanup runs exactly once and from one place. GetWindow would return null if the view were not hosted in a window, but CloseApp is only used in the standalone app. A test should load a history with three distinct times and check that they are listed newest-first. It should also check that Close shuts the window and clears the page once.